The Flash movie background colour in the generated layout comes out wrong. Each red, green and blue channel is currently written as an unpadded decimal number after "0x", so a colour like #0A0B0C is written as "0x101112". That text is neither hex nor fixed width. The player should receive a proper six-digit hex colour that matches the assessment's setting. Separately, the power-cut recovery tag writes the whoAmI version attribute without quotes, which gives malformed XML. It should produce a well-formed, quoted attribute.

The code builds the flashMovieAttributes tag by parsing the assessment's background colour with ColorTranslator.FromHtml. It then concatenates "0x" with (int)backgroundColor.R, G and B. Those casts give decimal text with no padding, so 255,0,16 becomes "0x255016". The result is a number of variable length that no reader can split back into channels and that parses as the wrong colour. The existing comment even admits the value is not fixed-width hex.

The fix is to format each byte channel with ToString("X2"). That gives exactly two uppercase hex digits per channel, so the output is always "0x" followed by six hex digits, e.g. 0x0A0B0C. I could have called ToArgb and formatted the whole integer, but that pulls in the alpha byte and needs masking. Per-channel formatting keeps the existing concatenation shape, and I'll update the comment to describe the new fixed-width form. Edge cases are channels below 16, which now gain their leading zero, and black, which becomes 0x000000 rather than "0x000". Whoever reads the tag downstream probably expects hex, but that is worth a look.

In the power-cut block, the whoAmI element is written as version=NNN/ with no quotes and a stray slash before the closing bracket. I'll wrap the random number in escaped quotes and drop the slash, so the tag becomes a well-formed whoAmI element with a quoted version attribute. Tests should assert that a colour such as #0A0B0C produces Color="0x0A0B0C" and that white produces 0xFFFFFF. With power-cut recovery on, a test should check that the emitted whoAmI tag parses as XML with a numeric quoted version attribute.